The scene tests for ww1–ww35 insist that levels like MG0, MG1 and ww10 are refused because they are not in the build. As those levels get added to the build, the tests fail even though the game behaves correctly. The tests should accept either outcome, loaded or refused, as long as the level was asked for.

Today each scene test class checks the log for "Level 'X' couldn't be loaded because it is not in the build". In ScenesWw1To9Tests this goes through a private Refused helper. The ww10–ww20 and ww21–ww35 classes also assert that the current scene stays the same, through Application.loadedLevelName or GSManager.Instance.GetCurrentSceneName(). These checks are tied to what the build happens to contain, not to what the scene does. What the tests really care about is that a button asks for the right level.

I'll put one shared assertion on GameTest that matches the log against either "Level: X\n" or "Level 'X' couldn't be loaded". I expect the loaded case to log the first form, but I still need to check where that line is written. The trailing \n keeps "ww1" from matching "ww10". The level name goes into the pattern unescaped, which is fine for names like MG0 or ww10. Each AssertRefused then calls the new assertion, Refused gives way to it, and the "scene stays" checks go away because a loaded level would change the scene.